The visibility test for child web shops only looks at the category product counts. It never checks that a single product actually becomes reachable or unreachable in the child shop. A product made visible to a child shop should open through the product preview endpoint for that child customer, and once hidden it should return Not Found. The test should cover both cases so a leak or a wrongly blocked product gets caught.

Right now the test makes products visible to the child web shop via CategoriesProductsSetVisibleToChildWebshop and checks that the child's category reports 2 products. It then hides product 2 via CategoriesProductsSetInvisibleToChildWebshop and checks that the count drops to 1. Those counts come from the categories endpoint only. If the preview endpoint applied child visibility on its own terms, a hidden product could still be fetched directly and the test would not notice. I want to check product 2 through api/en/productspreview/2 with the child's customerID at both points.

After the visible step I assert HttpStatusCode.OK. After the hide step I assert HttpStatusCode.NotFound, which is probably how the preview reports a product the customer cannot see. That is worth confirming against the controller. I place each check right after the matching count assertion so it reads against the same state. Category-level hiding is left to the empty-categories assertion that follows. No production code changes here. If either assertion fails, the preview's filtering is what needs a look.